The preview control's per-session native state (the perf summary text, the lock, and the case-insensitive map of open native sessions) should be declared in one place, with the rest of the presentation and session state. That keeps the partial class readable and lets it build without duplicate members.

This part of GdbSpatialPreviewControl currently declares _presentedPerfSummary (starting as an empty string), _nativeSessionLock, and _nativeSessions, a dictionary of GdbPreviewNativeSession keyed with StringComparer.OrdinalIgnoreCase. These same three fields are now declared in the other part of the partial class, next to _presentedRasterKey, _activeLayers and the cache identity provider. C# rejects a member declared in two parts of one partial type, so I delete the copies here instead of keeping both. The moved declarations must behave the same way. The summary still starts empty, the lock is still a private object, and session keys that differ only in letter case still map to one session.

This file still declares _zoom, _rasterCache, _rasterCacheOrder and _fastRenderer. The other part also declares members with those names, and it declares _presentedPerfSummary twice, once as a nullable string and once as an empty string. That still needs a look before the class will compile. The first check is a clean build. A test should also confirm that session lookups ignore case and that the perf summary starts empty.